When a time zone entry has no system time zone attached, the offset lookup, the UTC conversion and the display string all throw a null reference error. They should behave as if daylight saving does not apply, returning the plain UTC offset and "Standard" wording, instead of crashing callers.

Three members of this time zone model call SystemTimeZone.IsDaylightSavingTime directly. These are the offset calculation that takes respectDst, the conversion from UTC that takes respectDtc, and ToDisplayString. Each one dereferences SystemTimeZone without checking it. The offset method already guards UtcOffset, returning 0 when it has no value. SystemTimeZone has no such guard, so an entry that has an offset but no system zone fails as soon as DST is considered. ToDisplayString is the worst case because it evaluates the DST check before looking at respectDst, so it throws even when the caller asked not to respect DST.

I'll use null-conditional calls and compare against true. A missing zone then counts as "not in DST". I prefer this to throwing a clearer exception, since standard time is a reasonable answer. In the display method I'll also put respectDst first, so the zone is never consulted when DST is off. Tests should cover a null SystemTimeZone with respect flags both on and off. They should check that the result is the raw offset, the unadjusted converted time, and "Standard" text.